The pass search takes the names of the columns to search in from the caller and puts them into the query as given. A column name with a space, a reserved word or a bracket breaks the query. When the search fails, the error text is overwritten, so callers see a normal-looking "Pässe" result instead of the failure. A second lookup writes its error onto the wrong table. Several database methods leave the connection open after running, and one ignores errors entirely. The search should work with any column name, failures should reach the caller, and connections should always be closed.

The pass search method receives two column names, pSuchSpalte1 and pSuchSpalte2, and two search terms. The terms already go through maskiereSql, which doubles single quotes. The column names go into the WHERE text unchanged, in both the handball branch and the other branch. A name that is not a plain identifier gives a malformed statement. I want column names handled the same way as values: a small static helper next to maskiereSql that wraps the name in square brackets and doubles any closing bracket inside it. Null stays null, matching maskiereSql.

Once SuchSpalte1 and SuchSpalte2 hold the bracketed form, the existing comparisons stop working. They check SuchSpalte2 against the empty string and both columns against "PassNrAT". An empty name would become "[]" and PassNrAT would become "[PassNrAT]", so every one of those checks would take the wrong branch. These decisions have to look at the raw parameters, and only the string building uses the bracketed variables. The choice between the exact "=" match for PassNrAT and LIKE for everything else must not change.

In the same method the catch puts Ex.Message into dtRueckgabe.TableName, and then execution falls through. TableName is set back to "Pässe" and the default view is sorted by "Vereinsnr". The error is lost, and the sort may itself throw if the table has no such column. Returning right away from the catch keeps the message for the caller. The second lookup further down has a similar catch that writes the message onto dtPaesse. Nearby it is dtRueckgabe that carries the result, so the error probably never reaches anyone. I'll point it at dtRueckgabe, though I still need to check that this method does return dtRueckgabe.

The method that runs an ExecuteNonQuery has an empty catch. It should store ex.Message in sStatus, the status field the class probably already exposes, and close clsSQLConnection in a finally so the connection is freed on success and on failure. checkPass has two try blocks: the first query, then a fallback when checkResult is -1. Each gets a finally that closes the connection. Since the first finally closes the connection before the fallback runs, I have to confirm that the fallback block opens the connection again itself. If it doesn't, the fallback will always fail and set checkResult to -1.

I am keeping the bracketing rather than checking names against a list of allowed columns. A list would need to know every column of every sport's table, and getTabellenName shows that table names vary. Bracketing leaves callers' behaviour as it is for ordinary names. The remaining edge cases are a null column name, which still compares as before because the raw parameter is used, and a name that already contains "]", which the doubling handles.

Tests should cover several cases. A search on a column whose name holds a space or reserved word should succeed. A search on PassNrAT should still use the exact-match form, for both the first and the second column. An empty second column should add no extra condition. A forced query error should give back a table whose TableName is the exception text, not "Pässe". After checkPass and the non-query method finish, on success and on error, the connection should be closed, and sStatus should hold the message after a failed non-query.